IConcepto is declared twice, with different members and conflicting DispIds. COM callers therefore cannot rely on one contract. They need a single concept interface that keeps today's properties and adds an array view of customs information, a property-tax account (cuentaPredial) and free-form additional information (infAdicional).

Right now this file's IConcepto exposes DispIds 1 through 7, ending with InformacionAduanera As InfoAduanera. A second IConcepto elsewhere covers the same first six members, but its DispId 7 is informacionAduaneras As InformacionAduaneras(), and it adds cuentaPredial and infAdicional at 8 and 9. The two declarations disagree on both types and numbering. I'm dropping the other declaration and keeping this one. I append informacionAduaneras, cuentaPredial and infAdicional as DispIds 8, 9 and 10 so that late-bound callers already using DispId 7 for InformacionAduanera keep working.

The array property is typed InfoAduanera() so Concepto can implement it over its single lInfoAduanera field. The getter returns an empty array when nothing is set, or a one-element array otherwise. The setter clears the field for Nothing or an empty array and otherwise keeps only the first element, so any extra entries are silently lost. Concepto also needs the new members marked XmlIgnore so the customs data is serialized only once and the two string properties stay out of the XML. Tests should cover the DispIds, the array round-trip including the empty and Nothing cases, and serialized output that contains no duplicated customs node.